After a spin, when the result includes special symbols but the first one is not a scatter with at least five of a kind, the result action never finishes. The slot can get stuck waiting on it. In that case the action should end right away.

Right now, when spinResult.payLineResult.lstSpecialSymbolInfo is non-empty, the code only handles the case where specialInfo[0].nSymbolId is SymbolDefine.SCATTER and nCount is at least 5. That branch does the auto-spin UI work and eventually calls finish() in a callback. If the first entry is a different special symbol, or a scatter with fewer than five, there is no else branch. Control leaves the block without calling finish(), and the existing comment even says so. The outer else (the empty or null list) handles its own case separately.

I'll add an else that calls finish() immediately, and update the comment to match. I'm not trying to make other symbols reach the animated path. Those cases just need the action to complete. A test should check that finish() runs exactly once for a four-scatter result and for a non-scatter first entry. It should also check that the five-scatter path still finishes only through its callback.